The neon light can get stuck mid-flicker. If the player leaves its trigger while the light is dimmed, the light stays dim and the tube model can stay hidden. It should return to full intensity with the tube visible, like it does when the component is disabled.

Right now `NeonLightFlicker` only puts `neonLight.intensity` back to `normalIntensity` and re-enables `model` in `OnDisable`. The method that stops the flicker, probably on trigger exit, only calls `StopCoroutine(flickerCoroutine)`, clears the field, and stops the audio. If the coroutine is cut off during a dip, the light keeps whatever value it had. The existing comment already names this risk, but the restore sits only on the disable path. So I'll move the restore to just after the coroutine is stopped in that method, where the comment belongs. Before I take it out of `OnDisable`, I still need to check whether disabling still goes through that stop method. If it doesn't, disabling would lose the restore.

The test should move the player into the light's trigger. It then steps frames until the intensity leaves 10, and asserts that it sits at 1, so the exit really happens during a dip. Then it moves the player back out, runs half a second, and checks that the intensity is 10 and `neon.model.enabled` is true.